The non-fiscal printer module still reads its settings through its own profile constants, cast into `PerfisLogicos`, and names printer brands with its own upper-case enum members. These settings are the manufacturer, port, port speed and print column count. The rest of the system uses the shared profile entries and the shared brand names. Because of the split, the module can drift from the shared configuration and read the wrong setting without any error. The module should read the same shared profile entries and use the shared brand names everywhere, including brand detection and the footer image choice.

Today the module gets each setting by casting a member of `PerfisLogicosRenlaZa` to `PerfisLogicos` and passing it to `LeituraPerfis.LerValorPerfilGenerico`. It does this for the manufacturer, the communication port, the port speed and the column count. The cast works only while the numbers in the local enum line up with the shared one. If they ever differ, the module silently reads some other profile. A wrong manufacturer number is the worst case: it picks another brand, or it falls into the default branch and the method returns false. I want the module to name the shared `PerfisLogicos` members directly. These are `PERFIL_FABRICANTE_IMPRESSORA_NAO_FISCAL`, `PERFIL_PORTA_COMUNICACAO_IMPRESSORANAOFISCAL`, `PERFIL_VELOCIDADE_COMUNICAO_PORTA_IMPRESSORANAOFISCAL` and `PERFIL_NUMERO_COLUNAS_IMPRESSORA`. Naming them directly means no cast can point at the wrong entry.

The brand enum needs the same treatment. The printer classes (`Epson`, `Bematech`, `Daruma` and the rest) use `FabricanteImpressoraNaoFiscal` from the shared data namespace, with members such as `Epson`, `EpsonEmulador`, `Bematech`, `Daruma`, `Sweda`, `Elgin`, `Homologacao` and `Nenhuma`. The dispatcher still uses `HOMOLOGACAO`, `EPSON_EMULADOR`, `NENHUM` and the like. I rename every use in this file: the instantiation switch, the `FabricanteImpressora` getter that returns "no printer" when the instance is null, and the footer image switch. I could keep both enums and map between them, but that is a second table to maintain and the same drift problem again. Using the shared enum everywhere is simpler.

The manufacturer is still read as a number and cast straight to the enum, so correctness now depends on the numbers stored in the profile. Those numbers must mean the same brands in the shared enum as they did before. I still need to check that, because a mismatch would turn existing configurations into wrong brands, or into the default case with a false return. `Nenhuma` keeps its current behaviour: it returns true and leaves the instance null. Callers must still not use the forwarding methods in that state. The `Epson` and `EpsonEmulador` values still share one class. On opening, the `Epson` class asks the printer for its manufacturer and reports `EpsonEmulador` when the answer is not Epson. The footer switch keys on what the instance reports, so an emulating printer still gets the inverted-colour image.

The port and speed checks keep their current shape. An empty port in the profile still returns the "porta de comunicação … não foi configurada" failure. The speed default still applies afterwards. The column count is read only when the caller passes none. What changes is only which profile entry supplies each value.

Other references to the old names in the project probably need the same renaming: the remaining printer classes, anything that compares against `FabricanteImpressora`, and screens that list brands. The old `PerfisLogicosRenlaZa` members may become unused and can go once nothing refers to them. I need to confirm that before removing them.

A test should pin down several things:
- Each stored manufacturer number creates the expected class, and an instance of another brand is replaced.
- `Nenhuma` returns true with no instance, and a number matching no member returns false.
- `FabricanteImpressora` reports `Nenhuma` when nothing is instantiated.
- The footer image is the Elgin one for `Elgin`, the inverted one for `EpsonEmulador`, and the default one for every other brand, including `Homologacao` and no printer.
- Opening the port reads port, speed and columns from the intended profile entries when the caller supplies none.